The V3_7 scan sequence still binds to the MessageScan3_7Library message SDK, and the V3_0, V4_6 and V4_8 sequences each bind to their own per-version message libraries as well. We want every scan sequence to talk to the device through the single MessageScan4_5Library message SDK. Then one message library backs all sequence versions, and the version-specific message assemblies no longer need to be kept in step. The V3_7 sequence must keep its current behavior for device info, confirm and change-screen requests, and for copying error status back to the caller.

Today the V3_7 Sequence class imports MessageScan3_7Library. Through using aliases it pulls in AppReqExtGetDeviceInfoNS, AppResExtGetDeviceInfoNS, AppReqExtConfirmNS, AppResExtConfirmNS, AppReqExtChangeScreenNS and AppResExtChangeScreenNS, plus StatusInfoNS. It keeps a MainControlManager in m_Main, which it gets from its constructor. In the error-copy loop it walks messageStatusInfo.ErrorInfoList.StatusErrorInfo typed as the 3_7 StatusErrorInfo. Each entry is copied through AToB into an object-typed target and then cast back to the sequence-side StatusErrorInfo.

The need is to consolidate. The V3_0, V4_6 and V4_8 sequences are being moved onto MessageScan4_5Library too. So the V3_7 sequence has to take a 4_5 MainControlManager and use the 4_5 IF types, or it won't line up with whatever builds and passes in the manager. The aliases make most of this mechanical. I point each alias at MessageScan4_5Library.IF and the names used in the body stay the same. The fully qualified StatusErrorInfo in the foreach has to be rewritten by hand.

For the field and constructor parameter I plan to write MessageScan4_5Library.MainControlManager rather than the bare name. The V4_6 and V4_8 sibling files use the same form. It is probably needed because a bare MainControlManager could resolve ambiguously once other namespaces in scope also hold a type with that name. Qualifying it is cheaper than chasing which using causes the clash. I am keeping the aliases, not switching to plain using directives like the V4_6 file. That keeps the body untouched and the edit small.

The risky part is the Convert classes under SequenceScanLibrary.MessageScan.V3_7.Convert. They still take and return the message request and response types. Those are now the 4_5 types, so the converters must be retargeted too, or this file will not compile. That still needs a look. I also need to check that the 4_5 IF types have the same members the 3_7 ones had, since the converters and AToB copy field by field. If a field that exists in 3_7 is missing from 4_5, AToB may silently skip it, or the cast after it may fail. The same goes for status codes: the "success" check around AddErrorInfo has to mean the same thing in 4_5.

Other things also have to change. The factory or dispatcher that creates the V3_7 Sequence must now hand it a 4_5 MainControlManager. Project references must point at the 4_5 assembly. The V4_8 sibling also moves its base class from SequenceScanLibrary.Sequence.SequenceManager to SequenceScanLibrary.SequenceManager, so base-type references here may need the same fix. The namespace of this class stays V3_7, so callers that choose a sequence by device version are unaffected.

A test should build the V3_7 sequence on a 4_5 MainControlManager and run the three operations: get device info, confirm, and change screen. It should check that the request fields reach the message SDK unchanged and that responses map back into ResConfirm and the device info. It should also feed a failing status with several StatusErrorInfo entries. Every entry should then be copied into sequenceStatusInfo.ErrorInfoList, and the list should be created when it starts out null.